The code that maps and renders new-customer fields refers to field-type names that are inconsistent from one place to another. Examples are Checkbox, VatLiabale, CustomDropdown, VATLiable, DropDown, Number, Pricelist and VatType. These do not line up with one consistent set of type names. The Android form builder and the core mapping should all use the same names. That way the client builds, and each field type (boolean, VAT liable, dropdown, numeric, price list) reaches the right control.

Right now the Android extension that turns a field into a view switches on Checkbox for the switch control, VatLiabale for the VAT spinner and CustomDropdown for the custom dropdown spinner. The core extension that derives a type from a field definition returns Pricelist, VatType, Number and DropDown. The field view model compares against VATLiable and DropDown. Nearby code already uses Numeric, PriceList and PaymentCondition. So the enum is probably meant to hold one spelling per member, and these stray spellings fail to match it. Any field that goes through a mismatched branch would hit the default case. I'm standardising on Boolean, VatLiable, Dropdown, Numeric and PriceList. I rename at every use site rather than adding aliases to the enum. Duplicate names for the same value would only hide the next mismatch.

The VatLiable enum member shares its name with the bool property on Customer. That is fine, because the enum is always qualified with NewCustomerFieldType. I still need to check the enum definition itself and any iOS or other renderer switch for the old names. Each type-mapping branch needs the same check. A test should map definitions with UniqueName "VatLiable" and "UsesPriceField", and with field types "number", "numeric" and "dropdown", and assert the expected types. It should also check that a dropdown or VAT field's default value is selected from its source.